If loading is shown again while the loading screen is still playing its stop transition, the screen misbehaves. The pending stop still finishes, hiding the loading wrapper and running the stop callback even though loading was just requested. The start animation may also be skipped because the screen still counts as showing. A new start request should win over a stop that is still in progress.

Right now the start path always turns the wrapper on, and sets `StartAnimationTrigger` only when `IsShowingLoading()` is false. It then clears any pending stop trigger. The stop path sets `StopAnimationTrigger`, disables `_beginLoading`, and fires off `PrepareLoadingFinished` as an untracked coroutine. That coroutine yields in a loop, probably until the stop animation is done, and then calls `LoadingWrapper.SetState(false)` and the callback. If a start arrives inside that window, nothing cancels the coroutine, so the wrapper gets hidden under the new request. And because the animator probably still reports showing during the stop animation, the start trigger is skipped.

I'll keep a handle to the stop coroutine in a field. When a start arrives, I stop that coroutine and clear the field. I also treat a pending stop as grounds to set the start trigger even when `IsShowingLoading()` says true. The coroutine clears the field itself just before hiding the wrapper, so a finished stop doesn't look pending later. One consequence is that the cancelled stop's callback never runs; callers that rely on it still need a look. A test should check that a start issued during a stop keeps the wrapper active, fires the start trigger, and does not invoke the stop callback. It should also check that a start on an already-visible screen with no stop pending still doesn't restart the animation.